Across the scripts, many Instantiate calls still carry explicit casts such as (GameObject)Instantiate(...) or "as SomeType". The same goes for redundant conversions like (transform as Transform) or (float) on values that already have the right type. In the target script, each destructible-target branch wraps the explosion spawn in a cast that only adds noise. The codebase should read cleanly, with no redundant casts and no change in behaviour. That way the IDE stops flagging them and readers are not left wondering whether a cast is doing real work.

In TargetScript, every path where a destructible target is destroyed does the same thing when explosionPrefab is set. It assigns explosion from a casted (GameObject)Instantiate(explosionPrefab, transform.position, transform.rotation), then hides the target meshes and enables destroyedMesh. That happens in the shooting-range branches with and without health, in the obstacle-course branches, and in the final hasHealth branch. The cast adds nothing, because the value is assigned to explosion, which is probably typed GameObject, and explosionPrefab is probably a GameObject too. In that case the generic Instantiate overload already returns a GameObject.

There are two ways to do this. I could fold those five near-identical blocks into one helper. Or I could just drop the casts. The wider effort is a cleanup of redundant casts across many files, so I'll keep this one mechanical and only remove the casts, leaving the branch structure alone. Restructuring the scoring logic would mix a behaviour-sensitive refactor into what should be a no-op change.

The main thing to check is the declared types. If explosionPrefab were declared as UnityEngine.Object, dropping the cast would stop compiling, because Object does not convert implicitly to GameObject. So I need to confirm the field declarations in this class before relying on the generic overload. The same check applies in the other files. In HUDCtrl, playerNamePrefab has to be typed as HUDPlayerInfo for the "as" to be removable. In PlayerController, the deploy and exit zone fields and the deploy prefab have to be typed as DeployZone, ExitZone and DeployableObject. In MineScript, the (transform as Transform) and (gameObject as GameObject) wrappers are plain identity conversions and can simply go. The (float) casts in AchievementViewController are safe to drop because 1f * completed is already a float, so the division stays floating-point.

Nothing observable should change. A test would only need to confirm that destroying a target still spawns the explosion at the target's position and rotation when a prefab is assigned. It should also confirm that the meshes still swap and the collider is disabled where it was before. In practice, a clean compile across all touched files is the real check.